The scripted test host cannot yet stage several of the dream and job scenarios that the new Jobs 2–15 and 16–31 tests need.

The scene builder is missing a few things. Item3 should be one of the books and leave with them. There should be a second suit button. The orbiting empty props should actually circle rather than sit still. The oxygen needle should hang directly off the helmet.

The command language has two gaps. A key or button cannot be pressed and left held, and it cannot drive two-word axes such as "Mouse X".

Without these, the tests cannot be written as plain scripts.

Today the host builds the test scene by hand and then plays text commands against the engine. Two things in the builder do not match what the job tests expect. First, each PropOrbit is created exactly at its empty prop's position, and its RotateRound spins around its own transform. A child parented at the pivot therefore rotates in place and never travels. Second, Item3 is a free object, but the carry test expects picking it up to take the books with it, so that Item3 and Books both disappear. There is also only one SuitOn. The look-prompt test aims at "SuitOn#2", which the Find helper resolves as the second scene object of that name, so a second SuitOn tied to its own rack is needed.

I will fix these at the source. I set each orbit pivot one unit to the left of its prop so the prop sits off the axis and actually circles. I parent Item3 under act.books so they move and vanish together. After Boom I add a second SuitOn with its own rack, SuitRack2. I do not set hasSuit on it, so it stays apart from the first rack's suit logic. The needle currently sits under an intermediate Gauge object under the helmet. I will hang it straight off the helmet and drop the Gauge. That wrapper probably only adds a transform between the two, and it is unclear that anything relies on it; I still need to check that nothing looks it up by name.

On the command side, Hold always presses, runs n frames, releases, and runs one more frame. Frames turns seconds into frames by rounding seconds times 60, and returns 1 when the argument is missing. An explicit 0 therefore presses and releases inside the same call, and no frame ever sees the input held. The prompt test needs "key Z 0" followed by "wait 0.1" to keep Z down across the wait. So for n of 0 Hold will press and return at once, leaving the input down until something removes it, probably a later command for that input. I prefer giving 0 this meaning over adding a new verb, because 0 was useless before. Footsteps now decides whether the player is walking from the CharacterMotor and the Horizontal and Vertical axes, not from position changes, so held inputs and the axis command become the natural way to drive it.

The axis command currently takes a[1] as the name and a[2] as the value. That breaks for "Mouse X" and "Mouse Y", which the tokenizer splits into two words. I will check whether a[2] parses as a float. If it does, the name is one word. If not, a[1] and a[2] are joined with a space and the value and duration move one slot along. This uses NumberStyles, so I need to check that System.Globalization is imported. One edge I should keep in mind is that the existing length guard only promises a[2]. A two-word name with no value would index past the end, so the guard may need tightening.

Tests should pin down several things. "axis Vertical -1 0.5" still works as before. "axis Mouse X 0.5" sets the axis named "Mouse X". "key Z 0" leaves Z held across a following wait. The second SuitOn can be found as SuitOn#2. Taking Item3 removes Books as well. The PropOrbit entries exist and carry their props.